When a template with down-payment columns is loaded, the main exportable-properties tab can end up hidden after the down-payment list is rendered, even though it was visible just before. The main tab should stay visible in that case, with the grid updated to match, so users can still reach the main columns.

In the down-payment branch, the code collects the template's dynamic columns whose exportable property is not deleted and is owned by OwnerType.DownPayment. It then calls RenderListBox on dynamicDataDocumentTemplateListBox. RenderListBox probably sets ExportablePropertiesTemplateTabItem's visibility as a side effect, perhaps based on whether the list it renders is empty. So rendering the secondary list can hide the main tab even when the main columns had already made it visible. That side effect still needs a look in RenderListBox itself.

Rather than change RenderListBox, which other callers may rely on, I record ExportablePropertiesTemplateTabItem.Visibility before the call. If it was Visible and no longer is afterwards, I set it back to Visible and call GridVisibilityUpdate so the layout agrees with the restored tab. When the tab was hidden beforehand, I leave it alone. A test should load a template that has both main and down-payment columns and confirm the main tab stays visible. It should also check that a template without main columns keeps the tab hidden.